The repair-screen controller has local and field names that are misspelled or misleading, which makes it harder to read and search. "tipFahter" recurs across several hint-arrow setups, "bursTool" is a typo that sits right next to the real brushTool, "maskTexture2d2" carries a leftover suffix, "m_Engine_shift" breaks the m_PascalCase style of its neighbouring fields, "newLogo" holds a downloaded texture that isn't a logo, and "sum" actually holds an average. I want these names corrected so they say what they hold, with gameplay behaviour left exactly as it is. Similar naming cleanups are wanted in the other UI and page scripts too.

Today the controller wires up the repair scene by finding child objects and storing their SpriteRenderers in private fields, then runs a sequence of steps: the engine swap, the light swap and rust brushing. Each step shows looping hint arrows under a parent transform fetched with transform.Find, and every one of those locals is spelled "tipFahter". The code runs correctly, but the names get in the way. Searching for "tipFather" finds nothing, and in the brush setup the local "bursTool" looks like a slip for "brushTool", which is a different object: the transform, where bursTool is the SpriteCollisionTriggerTool found inside it.

The job is a pure rename with no logic changes. m_Engine_shift becomes m_EngineShift to match m_LightL, m_Screw1 and the other fields. maskTexture2d2 becomes maskTexture, because there is only one texture in that scope. tipFahter becomes tipFather everywhere it is declared. In the coroutine that turns a downloaded texture into a sprite, newLogo becomes tex, since the sprite can go on any renderer passed in and the name was never accurate. bursTool becomes brushToolController, a name that does not collide with brushTool and says it is the component, not the transform. In the paint-progress check, sum becomes average because it is (f0 + f1 + f2) / 3f, which the nearby comment already calls an average.

I am deliberately not touching string literals. "engine_shift", "engine_shift/P1Mask/P1", "RemoveWrechTip", "NewEngineTip", "RemoveLitTips", "NewLightTips" and "BrushTips" are hierarchy names looked up with Find. Fixing the "Wrech" spelling in code alone would make Find return null at runtime, so those names stay until the scene objects are renamed with them. The same applies to the cache keys such as "repair/engine_shift" plus the car number plus ".png", which have to match asset paths. I also leave names like dustbine and m_enginePos alone here, to keep the scope reviewable.

The one real risk in renaming fields in a MonoBehaviour is serialized data. m_EngineShift is declared without public or SerializeField, and it is assigned from m_Car.Find in the init code, so renaming it should not lose any inspector value. I still want to confirm that nothing else reaches the old name by reflection or SendMessage, though for a private field that is unlikely. Every other rename is a local, so it cannot leak out of its method. I need to update every use within each scope, including the Destroy of m_EngineShift.gameObject in the engine callback and the three cols lookups in the brush setup.

The other scripts get the same treatment, for example url1 becomes url, m_camereZone becomes m_cameraZone, and temp becomes canvas. A couple of spots there drop a redundant .gameObject or .transform, or an unused local. Those touch only the names or redundant access, and they should be reviewed the same way.

There is no new behaviour to test, so the checks are a clean compile and a play-through of the repair flow for at least one car. That play-through should show the per-car engine_shift sprite and mask sizing are still applied, every hint arrow appears and loops to its target, the downloaded sprite still loads, and the paint progress still reports 1 minus the average alpha and completes only once the average drops to 0.01 or below.